A panel reached over UDP that acknowledges a command with an EHCP "USM" acknowledgement still isn't treated as having answered. Its reply carries the message number of the sent command and the answer code 01 (execute), but the message reader finds no event in it, so the command sending handler does not report Ok. It probably goes on to the next channel and sends an SMS the panel doesn't need. The acknowledgement should count: the command should return Ok after the single UDP send, with no SMS going out.

Today the message reader checks only the header of an incoming message. It matches the head (EHCP, SELRIZA or SYSANO), the three-hex message number and the eight-digit panel id, then returns an EventsMessage whose Events list is empty. A reply that says the panel accepted the command therefore looks like a reply with no content. I think this is why an EHCP acknowledgement goes unrecognised. The handler presumably looks for an acknowledgement event that matches the sent message number and, finding none, falls through to the next channel in priority order. With UdpEthernet 1, UdpCellular 2 and Sms 3, that ends in an SMS.

The fix belongs in the reader. In EHCP, the event begins 60 characters after "EHCP". If "USM" stands there, the two decimal digits that follow are the answer code, and their value is the number of the USMACKCode member. I will match that with a second regex and add a UserMessageEvent with EventCodeId.USMAck and the cast AckCode. I could instead teach the handler to scan the raw reply text for "USM". That would split protocol knowledge between two places, and the handler would have to repeat the offset, so parsing stays with the header parsing. The header match still has to succeed first, and that keeps the message number and panel id tied to the same message. Only EHCP is read this way. A SELRIZA or SYSANO message, or an EHCP message with anything other than USM at that position, still yields no events. Codes outside the defined members will cast to an unnamed enum value, and the handler has to decide what to do with those.

While I'm in the SMS path, I also want the account lookup to stop resolving IAdlAccountHandler from IocManager inside the availability check. The panels data manager is already injected and keyed by the same eight-digit account string, so I will call _panelsDataManager.GetUserAccount(accountId). That lets me drop the Interfaces.Api using in that file and in the test. It also means a test double of IPanelsDataManagerAdl covers the GSM-module and SIM-number check, so the test no longer needs its own fake of the account handler.

The per-account filter lists the two UDP channels it drops when the vendor's UDP service is off or the endpoint lacks STUN. I want it to use the names SerialPort and Udp, declared as aliases of UdpCellular and UdpEthernet. Because the values are the same, the filter drops exactly the same channels as before. The aliases go after Sms so the existing members keep their positions. I'll reword the filter comments from "both UDP channels" to serial and UDP, and add a summary to the enum explaining the aliases.

The test host needs a way to give a reply. StartHost will take an optional reply string, and the IServerCommandsDataAccess fake will return it for GetCommandResult while still recording LogCommand. When no reply is given, the existing tests see null as before. The fake of IPanelsDataManagerAdl will answer GetPanelPhoneNumber, GetUserAccount (the GSM account with the SIM number) and, for anything else, the STUN Ethernet module. The class summary should say that no reply comes unless one is given.

The new test sends Arm with message number 01A to panel 00012345. It replies with an EHCP message whose 60 characters after the head carry that number and id and end in "A", followed by "USM01!ABCD". The test should pin three things: the result is ResponseCode.Ok, exactly one UDP message goes out, and the SMS list stays empty. The existing tests with UDP on and off, and no reply, must still pass unchanged.